The "Modify_" flags on the storage model classes do not survive serialization reliably. Each entity carries a boolean per field saying whether that field was changed, and the flags travel over the service boundary along with the values. After a round trip, some flags probably report a change that never happened, depending on how the member names sort. The flags should arrive exactly as they were sent, on every model in the storage namespace, so that updates only touch fields that really changed and unchanged columns are not overwritten.

Every model in this namespace pairs a data property with a boolean "Modify_" property, such as Modify_BACKCOMMODITY_ID, Modify_COMMODITY_NAME and Modify_RTCOMMODITY_CODE. The flags are marked with a bare [DataMember], or [DataMember()] in some files. Without an Order, DataContractSerializer writes and reads members alphabetically. So whether a flag comes before or after its field is decided by the name alone. Modify_BACK_COUNT sorts after BACK_COUNT, but Modify_SERVERPART_ID sorts before SERVERPART_ID, and Modify_SUPPLIER_NAME before SUPPLIER_NAME.

That ordering matters because of what the value setters probably do. The gaps between the flag properties look like the data properties, and by the naming convention in the comments they most likely set their Modify_ flag to true whenever they are assigned. During deserialization the setters run. If a flag is read first and its value property afterwards, the setter turns the flag back to true and the false that was sent is lost. That fits the symptom: fields that were never edited come out marked as modified. I still want to check one or two setters to confirm this before relying on it.

The fix I want is to have the serializer handle every flag after all the plain values. The serializer puts members without an Order first, then the ones that have an Order. So giving each Modify_ property Order = 1 puts all flags after every data field, and each flag gets the last word. I considered two other routes. Renaming the flags so they sort later would break every caller. Putting explicit orders on all members would mean numbering dozens of value properties per class for no gain. Another option is to stop the setters from touching the flags while deserializing, with an [OnDeserializing] guard, but that adds state to every model. One shared Order value on the flags is the smallest fix and keeps the same pattern in every class.

This has to be done everywhere, not just in this class. The sibling models (the RTAUTOTYPE, MODIFYFROMSTORAGE, RTPROMOTION, DELIVERSERVERPART and SALESTOREPROINST ones among others) have the same pattern. Some use Boolean instead of bool, and some use [DataMember()] with parentheses. All of their flags need the same attribute. The value properties stay as they are, so they keep their alphabetical order among themselves, ahead of the flags.

The element order on the wire changes, and DataContractSerializer is strict about order when it reads. A peer built against the old contract would probably skip flags it meets in unexpected positions, which leaves them at their defaults. Client and server therefore need to ship the updated models together, and any generated service references should probably be regenerated. Data members keep the same names and types, so apart from the new order the contract is unchanged.

A test should build an entity, set a few fields, and clear some of their flags after assignment, so that each flag is false while its field has a value. It should also leave other fields modified. After a round trip through DataContractSerializer, every flag should match what was sent, and the values should be unchanged. The test needs at least one field whose flag sorts before it, such as SERVERPART_ID, and one whose flag sorts after it, such as BACK_COUNT. A check across all classes could use reflection to assert that every property starting with "Modify_" has Order = 1, so no class is missed later.